When I paste clipboard data into a grid that already has rows and answer "No" to the append prompt, the table reloads with the new columns. The column-mapping dropdowns (quantity, list, manhours, description, part numbers, UOM, phase and the rest) still offer the old column names, so I can't map the new data. They should reflect the newly pasted columns.

When PasteDT already has rows, the handler asks whether to append. On "No" it drops the rows and columns and reloads from the clipboard via subs.GetClipboardData, reading either srcReader or csvReader. The existing comment says the mapping combos and the saved definition are loaded only when the table started empty. So after a "No" reload, cboQTYCol, cboListCol and the other mapping combos keep the columns from the earlier paste. Any mapping then chosen can point at a key that no longer exists.

The fix goes inside the "No" branch, after either GetClipboardData call. I rebind PasteGrid.DataSource to PasteDT so the grid's band reflects the new schema. Then, for each of the thirteen combos, I clear its items and add one entry per column in Bands[0], using col.Key as the value and the header caption as the display text. I probably should check that the empty-table path fills the combos the same way, so both paths stay consistent. I'm not reloading the saved definition here, because that could overwrite the user's fresh data, so I leave that path alone and update the comment to match.

The "Yes" append path keeps the current columns, so its combos stay valid and I leave it unchanged. A test should paste data with one set of columns, then paste a different set and answer "No". Each combo should then list exactly the new columns, with no leftovers from the first paste and no duplicates.